Stopping the test home server and starting it again currently gives a brand-new server with no accounts, so a test can't simulate a temporary outage and then check that previously created accounts still work. After a restart on the same port, the server should come back with its accounts intact.

Today StopHomeServer calls Dispose on the HomeServer and nulls the property. StartHomeServer then builds a fresh HomeServer from the lookup address's port. Whatever accounts the old instance held are lost, so an outage step in the middle of a test also quietly wipes server state. I want stop to only pause the server. I'll keep the stopped instance in a static field and bring it back with Start when the next start asks for the same port. If the port differs, because the settings changed, I dispose the old instance and make a new one. That keeps this class from holding two listeners and avoids reusing a server bound to the wrong port.

For this, HomeServer needs a Port property plus Stop and Start methods that keep account data across restarts. That work lives in the other file and still needs checking, in particular that Start after Stop rebinds cleanly. One edge case remains: the last instance is never disposed once tests finish, so teardown probably needs a look. A test should create an account, stop and restart the server, and confirm that requests fail while it is down and that the account still works afterwards.